The subject-references control (the list of справки with start and end dates) no longer builds against the current version of our shared list-control library. That library has reorganised its row, collection and action-type types. Every form that hosts the list control breaks the same way, so this one has to follow along with its siblings. Once it compiles again, it must behave exactly as before: adding, editing and deleting entries, listing only REZ_STR = "Y" records, and pointing the attached file control at the current record.

This control fills the list with a euControl.recArray. It handles the list's action event through euControl.euActionType, checking ucEdit, ucAdd and ucDel. When a row is added or edited, it builds a euControl.recRecord from the record ID, the three display cells and the objSUBJECT_SPRAV itself. The select handler and the changed handler also take a euControl.recRecord. All of these types come from the list-control library, and the form depends on nothing else from it.

The library no longer groups these types under euControl. The sibling controls that are being fixed alongside this one make the new layout clear. The collection type and the action enum, recArray and euActionType, now sit under xmlControl. The row type, recRecord, now sits under alvaVel. I don't understand why the row ended up apart from the other two, but every consumer uses it that way, so I follow that split exactly. I do not try to tidy it here.

I could add using directives and drop the qualifiers. Or I could alias euControl so the old spellings keep working. I'm not doing either. The file already writes the qualifier out on every use, and the related controls are being updated with fully qualified names. Two different styles across near-identical forms would make later sweeps harder. An alias named after the old namespace would also hide the fact that the types are split across two namespaces. A plain using directive could bring in ambiguous names if both namespaces declare similarly named members. I have not checked that, so spelling each name out is the lower-risk choice.

The main edge case is the event handlers. lstStrax_SprActionEvent, lstStrax_SprSelectEvent and lstStrax_SprChangedEvent are wired to the list control's delegates, probably in the designer file. Their parameter types must match those delegates exactly, or the subscription will fail to compile. The comparisons against ucEdit, ucAdd and ucDel must name members that exist on the new enum. One sibling compares against a member called Edit rather than ucEdit. I'll check the enum's actual members before I assume this file's names still resolve. I also need the FillData overload that takes captions and field names to still accept the new recArray type, and EditData and AddData to accept the new recRecord.

Nothing else in the form should change. The REZ_STR "Y" filter in InitData stays. So does the trailing "Y" on Update and Add, which keeps saved records listed after a reload. The start type of 1 and the DateTime.MinValue dates for a new entry stay. So do the 2000000 + ID image key, the empty list with the menu turned off when there is no subject, and the bEdit guard on edit. The same renames are needed in the designer file if it refers to these types. Any other hosts of the list control that are not yet updated also need them, so I'll search the project for remaining euControl references.

A test should first confirm that the project builds with no euControl references left. Then, with a subject loaded, it should add an entry and check that it appears with the type name and formatted dates. It should edit that entry and check that the row refreshes, and delete it. It should also confirm that selecting a row moves the file control to that record's key. Finally, loading a record whose REZ_STR is not "Y" should leave it out of the list, and clearing the subject should empty the list and hide the menu.